The "best items" section of the in-app purchase screen ignores special offers. When a promotion is running on the mega pack or on the small or large tap-damage multiplier, those rows look the same as on any other day. The diamond rows already show a discount badge with the offer's time left, plus the offered value above the normal value in grey. These three rows should do the same. The mega pack row should also list everything the pack gives (diamonds, coins, skulls and ingredient counts), the way its reward window does. Today it shows only diamonds and skulls.

Today `SetMegaPackData` fills the mega pack row with the price and a content string from `GetPackContentString`. That string is just the wrapped diamond amount and the wrapped skull amount, one per line. The multiplier rows go through `SetDamageMultiplierData`. It writes the localized "X tap damage" description and, when no bought multiplier is running (`iapDamageMultiplierActive` false), the price. Nothing on either path looks at the purchase data's `SpecialOffer`. So an active promotion never appears in this section, even though the diamond rows elsewhere already present one.

Offers should look the same everywhere, so I'm copying the diamond-row convention. The offered value comes first. Under it, in grey (`^CB9B2AAFF`), comes the value without the offer. A discount container holds the remaining time. The data classes seem to expose what I need: `SpecialOffer` with `FinishedAt`, `MultiplierWithoutOffer` on the multiplier data, and `DiamondsWithoutOffer`, `CoinsWithoutOffer`, `SkullsWithoutOffer` on the pack. I still need to confirm those members exist with these names and types. I also need to check that `GetTimerString` accepts a `TimeSpan`.

I want one small helper that toggles the container and sets the timer text. The pack and both multipliers would all call it, which avoids repeating the show/hide logic three times. Each row gets its own serialized container and text mesh, and the existing `SetDamageMultiplierData` gets two more parameters. I could look the badge objects up by child name at runtime instead. That would break quietly if the hierarchy changed, and every other reference in this class is already a serialized field, so I'm staying with fields. That means the six new fields have to be wired up in the prefab or scene. Otherwise the first call throws a null reference.

For the pack content, I'm matching the reward window: diamonds, coins and skulls on separate lines, then a line of "xN" for each ingredient group, taken from `pack.Ingredients` as a dictionary of `IngredientGroups` to int. That's why `System.Collections.Generic` has to be imported. The greyed without-offer block repeats only diamonds, coins and skulls. I'm assuming ingredient counts aren't changed by offers, which I should check against how the offer applies. Adding coins and a line of ingredients makes the text taller. The text mesh and the `lowerPoint`/`itemsSpacing` layout may need adjusting so the greyed lines don't overlap the next row.

Edge cases. With no offer, the container must be turned off, not just left as it was. That matters because the same row can be refreshed after an offer ends. The timer is computed once, at the moment the data is set. If the offer runs out while the screen is open, the badge could show a stale or negative span until the next refresh, so how `GetTimerString` handles negatives needs a look. When a bought multiplier is active, the price text keeps showing its time left. The description and discount badge still update, so an offer stays visible even then.

A test should pin down four things. For each of the three rows, the discount container is inactive when `SpecialOffer` is null and active when it isn't. When an offer exists, the timer text matches the time until `FinishedAt`. The pack string lists diamonds, coins, skulls and one "x" entry per ingredient group, and adds the grey block only under an offer. The multiplier description gains the grey without-offer line only when an offer is present.